When someone who holds the edit permission on sales-code prices tries to add a price to a POS sales code, the system refuses with "Fiyat Değiştirme ve Düzenleme Yetkiniz Bulunmamaktadır". Users without that permission get through. Prices should be refused only for users who lack the edit right.

In PosSatKodFiyatCreateValidation the current code returns the "no permission to change or edit prices" error when BaseModel.IslemYetkiKontrol, called with the PosSatKodFiyat table id and the IEdit interface id, comes back true. The comment above the check even reads that true result as a lack of edit rights, which does not fit the method's name. As far as I can tell, true means the permission is granted. So the check is backwards: authorised users are blocked and unauthorised ones pass on to the rest of the validation. I will negate the condition and rewrite the comment to say that a price is refused without the edit permission. I will not swap the branches around, because keeping the early return leaves the rest of the method unchanged.

Alongside this, several POS model classes start declaring IEkle. Other create paths probably check permission against that interface, so they need a look to see whether they have the same inverted pattern. A test should pin both outcomes. With the edit permission on PosSatKodFiyat denied, validation fails with that exact message. With it granted, validation does not fail at this check.